Two local variable names in the NetServer helpers are confusing. In HashKey the hasher is called `haveger`, which says nothing about what it is. In ReadLine the byte counter is called `limit`, though it counts bytes read and is not a limit. Readers of the size check could easily misread it. Give them clear names. Behaviour must stay exactly the same.

HashKey turns the input into UTF-8 bytes, hashes them with a SHA256Managed instance, and builds a string from the hash in a StringBuilder. The instance is named `haveger`, and it is unclear what that name is meant to convey. I'll call it `sha`. ReadLine reads one byte at a time until end of stream or '\n'. For each byte it adds to a buffer, it increments a counter, and it throws DataTooBigException once that counter exceeds MaxDataSize. The counter is named `limit`, so the check reads as `limit > MaxDataSize`. That looks like comparing two limits, when it really compares the running byte count against the cap. I'll call it `totalSize`.

This is purely a rename of locals. The comparison stays strictly greater-than, and the increment stays after the Add. The counter still counts only bytes that were buffered, not the terminating newline. No callers are affected, because neither variable escapes its method. Tests already covering hashing output and the oversized-line exception should pass unchanged. Nothing new needs pinning.